The table export that builds INSERT scripts from the built-in database gives scripts that do not re-run cleanly. Date values come out in the server's current culture format, so they can fail or be misread on a server with another language setting. Decimals can get a comma separator. Guid columns are written unquoted and binary columns come out as a type name, so both break. Tables with no rows are skipped entirely, which makes the exported set incomplete. I want scripts that produce correct, locale-independent SQL for these types, and empty tables still included.

The script builder runs an ExecuteTable against CommonHelper.BuiltInConnectionString and turns the resulting DataTable into INSERT text. Each value is written with drRow[col].ToString(). In the quoted branch, which probably handles date/time columns, that is wrapped as N'...' after doubling single quotes. In the unquoted branch it is emitted raw. The entry guard also requires Rows.Count > 0, so an empty table returns nothing at all.

The cause is that ToString() follows the current thread culture. A DateTime becomes something like a localized short date and time, which SQL Server interprets according to its own language and DATEFORMAT settings. It can also drop milliseconds. In the raw branch, a decimal or double under a comma-decimal culture breaks the value list. A Guid's ToString() has no quotes, so it is not a valid literal. A byte[] prints as "System.Byte[]". None of these survive a round trip.

For the date branch I will cast to DateTime and format as yyyy-MM-dd'T'HH:mm:ss.fff with InvariantCulture. That ISO 8601 form with the T separator is read the same way regardless of SQL Server language settings, and it keeps milliseconds. The quote-doubling becomes unnecessary because the format cannot contain a quote. The cast assumes this branch only receives DateTime values. I need to confirm what column types route there, for example whether a DateTimeOffset column could reach it. For the raw branch, I will add a small helper, FormatSqlValue, rather than inlining type checks in both the "not last column" and "last column" paths. It quotes Guids, writes byte[] as a 0x hex literal, and formats any IFormattable with InvariantCulture. Otherwise it falls back to ToString(). The Guid check comes before IFormattable on purpose, because Guid implements IFormattable and would otherwise come out unquoted. Booleans are not IFormattable and still print as True/False, which SQL Server does not accept unquoted for bit columns.

For the guard, I will drop the Rows.Count > 0 condition but keep the null and Columns.Count checks. An empty table should still produce its surrounding script, probably the identity handling and any header text, with no INSERT rows. I should check that nothing after the row loop assumes at least one row exists. NULL handling stays in the existing else branches.

A test should pin down several things under a non-English culture such as de-DE. A DateTime with milliseconds should render as the ISO string. A decimal such as 1.5 should keep a dot. A Guid should be quoted, a byte array should produce 0x followed by uppercase hex, and an empty byte array should produce just "0x". A table with zero rows should yield a non-empty script. Ideally the generated script is then executed against a scratch database to confirm it round-trips.